Copying a table cell field (a FormSectionFieldRowField) from an existing one drops its inline image and file attachment blobs. The incoming cell then has associations with no file behind them and no way to upload the binary. Cells should keep these files when copied, just as ordinary section fields do.

CopyFrom only restores blob files on associations when copyFrom is a FormSectionField. A table cell is probably a sibling of FormSectionField that also derives from FormSectionFieldBase, where the association collections probably live. If so, the type check fails for cells, the method returns early, and FixNewAssociationFiles never runs. I will widen the check and the cast to FormSectionFieldBase. That covers every field type that carries these associations, so I don't add a separate branch for each subclass.

Widening it sends cell associations through the comparison, and an incoming cell association can have no BlobFile object at all, only a BlobFileId or nothing. Reading BlobFile.Type would then throw. I will use null-conditional access on both sides, so a missing BlobFile counts as "no type". The existing association's file is copied across only when it has a type and the incoming one has none. The test copies a cell whose image association has BlobFileId 10 into one with the same Uuid and no blob, then checks that BlobFileId 10 comes through.